The menu code does not build against the screen framework, because the screen-state check used before opening the store does not resolve. The store should still open from any settled screen, but not again from the store itself or from a screen that is already exiting.

When the store is requested, MenuHandler stores the current screen's name in _screenMag.userdata so the store knows where to return. It then calls LoadScreen("GuiStore") only if that screen's meState is not Exiting and its name does not contain "GuiStore". The state enum, eGUI_ITEMS_MANAGER_STATE, is nested inside GUIItemsManager. MenuHandler derives from MonoBehaviour, not GUIItemsManager, so the bare enum name does not resolve there.

I will qualify the name as GUIItemsManager.eGUI_ITEMS_MANAGER_STATE.Exiting. I could move the enum to top level instead, but ScreenManager and the screens already use the nested form, so qualifying this one reference is the smallest change. The logic itself stays the same. Other unqualified uses of the enum elsewhere probably need the same fix and still need a look. A test should pin down three cases: from a settled screen, the store loads and userdata holds the previous screen's name; from GuiStore, nothing reloads; while a screen is exiting, the store does not open.